Every call through this bridge to the TV service, covering audio language and preferred audio, resolution, video and audio mute, setting the current audio track and rating lock state, creates a per-call helper object. That helper is never released once the call finishes, whether the call succeeds or fails. On a TV these calls can run often, for example on every channel change or mute toggle. Over time the unreleased helpers pile up and hold onto connection-related resources. Each bridge method should release its helper before returning, on both the success path and the failure path, and the values returned to callers should stay the same.

Each of these bridge methods follows the same shape. It sets up a `helper`, calls `helper.Run(tvsConnection, interfaceName, <name>, <function code>, false)`, and branches on the boolean result. If `Run` returns false, it logs an error and returns -1. Otherwise it copies any out-values such as `_index`, `_resolution` or `_lockState` into the caller's out parameters, logs the result and returns `rtn`. Nothing ever calls `helper.Destroy()` on either branch. The helper probably wraps native or IPC state tied to the call, so every invocation leaks one.

The fix is to call `helper.Destroy()` just before each `return`. The method has exactly two exits, the `-1` return after a failed `Run` and the `return rtn` at the end, so that means two calls per method. The order matters on the success path. The out-values and `rtn` must be read before the helper is torn down, because they are probably filled in by callbacks registered on the helper. So `Destroy` goes after the `index = _index` style assignments and after the log line, and right before `return rtn`. On the failure path, `Destroy` goes after the error log and before `return -1`.

I considered wrapping the body in try/finally, or making the helper disposable and using a `using` block. A finally block would also cover exceptions thrown from `Run`. But the file consistently uses early returns with explicit cleanup-free branches, and I don't know whether the helper type implements `IDisposable`. Changing the type is outside this file. An explicit `Destroy()` on each return path fits the existing style with the least churn. An exception escaping `Run` would still leak a helper. That is worth a later look, but it is not what this task is about.

Edge cases: the return values must not change. -1 on failure, which stays ambiguous with a service-side -1 as the existing comment says, and `rtn` on success. I also need to make sure `Destroy` is safe to call after a failed `Run`, meaning the helper is in a state where teardown is valid even though the call didn't complete. That needs a check in the helper's implementation. Two of the methods pass `nameof(FunctionCode.MuteVideo)` and `nameof(FunctionCode.MuteAudio)` together with the `MuteVideo2`/`MuteAudio2` codes. I'm leaving that pairing alone, since it's outside the scope of the leak.

Other methods in this file earlier than the language-code one may follow the same pattern. I should scan the whole file and any sibling bridge classes for helpers created without a matching `Destroy`. This change covers the methods from the audio language query through `GetRatingLockState`, and if others exist they should get the same treatment.

A test should pin down several things. For each method, on success and on forced failure of `Run`, `Destroy` is called exactly once per invocation. Out-parameters still carry the values delivered during `Run`, which proves `Destroy` doesn't run before they're copied. Return codes are unchanged, -1 on failure and the service's `rtn` on success. A loop of many calls should not grow the count of live helpers.